When this spinning, pulsing image component is disabled in the middle of a pulse, the image keeps whatever scale it had at that moment. The next enable then pulses from that leftover size, so the image drifts larger or smaller over repeated enable/disable cycles. It should always return to its original scale when disabled.

Right now OnEnable builds a paused linear endless rotation and a yoyo scale tween, and DOPlay starts them together. OnDisable calls image.DOKill(false), and the false means the tweens stop without jumping to their end values. So the scale stays frozen at some point mid-pulse. The scale tween probably works relative to the current localScale together with scaleValue, so each enable starts from a different baseline. I can't make OnDisable jump to the end values, because a yoyo's end value is the enlarged scale and that isn't the resting size either.

So I'll record image.localScale in Awake, before any tween has touched it, and put it back after DOKill in OnDisable. Capturing it in OnEnable would pick up a leftover value, so Awake is the right place. The rotation is left as it is; only the scale pulse drifts. A test should disable the object mid-pulse, check that localScale equals the initial scale, then re-enable it and confirm the pulse peak matches the first cycle. I'll also update the header and the OnDisable comment to describe the reset.